Several of the always view's notifications and sequences misbehave. Code that subscribes to the culture-change event is never called, and changing the country code adds another subscription instead of telling anyone. For FCX1xx devices, a full or partial upload never reports completion, so listeners keep waiting. Easy Setup download cannot run the FCX1xx or FCX4xx follow-up step. When connecting at service or super user level, reading the firmware-update menu state can fail if the stored value is not already a double. All four should work: subscribers notified, uploads reported, Easy Setup chained, connect not failing.

The culture-change event has hand-written add and remove accessors, but neither uses `value`. Both wrap the class's own `CultureChanged` in a new handler and attach it to, or detach it from, `OnCultureChanged`. A caller's delegate is therefore thrown away. The country-code setter is wrong in a matching way. After it updates the resource server and `_objCurrentCulture`, it checks `OnCultureChanged` for null and, if set, subscribes `CultureChanged` once more. It never raises anything, and each change adds a handler. I'll have the accessors pass `value` through. The setter should then call `CultureChanged(this, new CultureArgsEventArgs())` directly. I still need to confirm that `CultureChanged` raises `OnCultureChanged` with a null check. `CultureArgsEventArgs` carries no data, so listeners read the new culture back from the view.

The sequence-finished handler raises `FullorPartialUploadCompleted` only for "Upload" and "Parameterize_Upload". The FCX1xx variants, "Upload_FCX1xx_Version" and "Parameterize_Upload_FCX1xx_Version", finish without anyone hearing about it. The fix is to add those two identifiers to the same condition. The separate `OperateUploadCompleted` branch just above I leave alone.

Easy Setup needs a type-specific step after "EasySetup_Download", just as Parameterize already has "Parameterize_Download_FCX1xx_Version". "EasySetup_Download_FCX1xx_Version" and "EasySetup_Download_FCX4xx_Version" have to be registered with the sequence manager, using the same `intPeriod` as their neighbours. The code that chains them after the base Easy Setup download probably sits elsewhere and needs checking. So do the sequence definitions behind these names.

On connect at service or super user level, the code reads `&&Menu_State&&FirmwareUpdate` through `GetItemCurrentValue` and unboxes it with `(double)`. That throws unless the boxed value is exactly a double, and an int, float or string may come back. `Convert.ToDouble` with `_objCurrentCulture` accepts any of these, and the existing bit masking on `Is_active` stays the same.

Tests should check the following:
- A FCX1xx upload runs "Upload_FCX1xx_Version" and raises the completion event exactly once.
- A MINT device still runs the plain "Upload".
- An Easy Setup download logs "EasySetup_Download" followed by the FCX1xx variant.
- A handler added to the culture event is called when the country code changes, and is not called after it is removed.
- Connecting with an integer-valued menu state does not throw.